Several bool methods in the ToolInterfaces packet code still carry return-value marshaling attributes for unmanaged interop: HasDescendant, SwitchToBaseline and SwitchToCurrentBaseline. These classes are plain managed code with no native callers that we know of. The attributes add clutter and suggest an interop contract that isn't really there. I want these methods to be ordinary managed methods with the same behavior.

Each of HasDescendant, SwitchToBaseline and SwitchToCurrentBaseline has a [return: MarshalAs(UnmanagedType.U1)] attribute. That only matters if the bool crosses a native boundary. These are a private helper and two virtual methods on the packet class, and as far as I can tell they are only called from managed code, so the attribute does nothing. The leftover reference to Microsoft.VisualC in a related file belongs to the same stale interop setup, and I'll drop that using as well.

I'm removing the attributes outright rather than switching them to another marshaling type. No native caller seems to depend on them, and a different attribute would keep up the same misleading hint. Before I do, I still need to check whether any COM-visible or P/Invoke path exposes these methods or overrides of the virtual ones. Method bodies and signatures stay the same. A test should confirm that both baseline switches still return the same true/false results and that HasDescendant still finds a descendant correctly.